The router service class is hard to read because of its local names. Every fallback loop that tries each connection config in turn stores its per-config outcome in a variable called `result1`. The `Update*Settings` methods hold their ping status in a variable called `result` even though they return a bool. The hotspot loop names a single profile `profiles`, and a private async helper has the unclear name `DoGetRouterInfo2`. I want these names to say what they hold, so reviewers can follow the retry logic. Behaviour must not change at all.

The class has many public methods built the same way. Each builds a list of `MikrotikConnectionConfig` items and loops over them, calling a `DoGet...` worker for each one. It returns the first outcome that matches `{ Success: true, HasSocketException: false }`, or just `{ Success: true }` in the virtual-router case. It stamps `StartTime` and, outside the virtual-router case, sets `BackupPortUsed` when the port differs from `_connectionConfig.Port`. When `itemCounter == 0`, it keeps the first failure as the fallback. The per-iteration value is named `result1` everywhere. That is confusing because most of these methods also declare a `result` or `failedResult`, so `result` and `result1` sit side by side with different jobs. One is the fallback to report and the other is a single try. The name gives no hint which is which.

I'll rename the loop variable to `attempt` in every copy of the loop. That covers router info, version and UICC, wireless interfaces, security profiles, hotspot user profiles, router statistics, services info and virtual router info. The word says exactly what the value is: one try against one config entry. It also reads well in the line that saves it as the fallback, `result = attempt` or `failedResult = attempt`. I'm deliberately not merging these near-identical loops into one generic helper. The return types differ (`RouterInfo`, `RouterStatisticsRecord`, `RouterServicesInfo`, `VirtualRouterInfo`), and the virtual-router success check differs from the others. Pulling them together would be a behavioural refactor, not a naming cleanup, and this task should stay purely cosmetic.

In `UpdateWirelessNetworkSettings`, `UpdateWPAKeySettings` and `UpdateBandwidthSettings`, the local `result` is a `MainRouterConnectionInfo`. It only receives the ping outcome through `UpdateFrom` and is checked through `Online`, while the method itself returns a bool. Calling it `result` suggests it is what gets returned, so `connectionInfo` is more honest. In the bandwidth method, the foreach over `hotspotProfiles` names each element `profiles`. The singular `profile` fixes that for the `RateLimit` assignment and the `connection.Save` call.

The private `DoGetRouterInfo2` is an async variant next to `DoGetRouterInfo`. The trailing digit tells a reader nothing, and I'll rename it to `DoGetRouterInfoInParallel`. Because it is private, the only references can be inside this class. I still need to search the class for call sites and update them in the same edit. If it is unused, the rename just leaves it unused. I should also check that nothing reaches it through reflection by string name, though that is unlikely.

The edge cases are about renaming consistently within each scope. Every read of the old name in a loop must become `attempt`: the pattern check, the `StartTime` and `BackupPortUsed` assignments, the return, and the fallback assignment. If any reference is missed and a variable with the old name is still in scope, the code could compile while pointing at the wrong object. Checking each renamed scope for shadowing or leftover references covers that. Nothing changes in the public interface `IMikrotikServices`, so callers in other files are unaffected.

No new tests are needed for names. The existing tests around the fallback behaviour should keep passing unchanged, and a build confirms every reference was updated. If coverage is thin, a useful test would pin down that the first config's failure is reported when all configs fail, and that `BackupPortUsed` is set only when a non-primary port succeeds.